The metal panel's page settings cannot switch the "other" page on or off. The settings cover the eight standard pages, from the scene page to the thermostat page, but not this ninth page. Its enable bit is stored on the device alongside the others. Users need to control it from the configuration pages, and its state needs to be read and written with the rest of the page-enable settings.

Page enables are kept in PageEnableList as raw bytes. The first byte carries the eight page bits, bitScenePage through bitThermostat. The other page's flag comes after them, in bit 0 of the second byte. Nothing exposes that bit today, so the UI has nothing to bind a checkbox to. I'll add a bitOther property in the same style as the existing page bits, using CommonFunction.GetBit, SetBit and ClearBit on PageEnableList[1]. The UI can then use it directly instead of masking bytes itself. I'll also update the file's header comment so it mentions the new flag.

The list may be null or hold only one byte, for example before a read from the device. In that case the getter returns false and the setter does nothing, instead of throwing. A test should check that setting bitOther changes only bit 0 of the second byte, that the first byte's page bits stay the same, and that a short or null list does not throw.